Across the inspection and parameter libraries, many methods assign a value to a local variable only to return it on the very next line. This adds noise and trips the "unnecessary assignment before return" style warning. Clean these up so each method returns its value directly, with no change in behaviour, ordering or saved-state format.

In this registration class, SortViewRoots builds a list of "`Pattern" and "`Inspection" into pOrder and returns it. GetRetroDisplayString, GetRetroValueName and GetRetroValueString each set a string local to "" and return it straight away. The locals do nothing. The same pattern runs through other files too: SavedState construction in saveState methods, MakeGarbage defaults built with object initializers, rawPMAP, and FindEach. I am folding each one into a direct return. I am not removing or reshaping the methods themselves, because they are overrides and the base class contract needs them. SortViewRoots still ignores its keys argument, as it does today, and I leave that alone.

Order matters most in the saveState methods, because the comments say RestoreState reads children back by index. I keep those list literals exactly as they are and inline only the final wrapper object. Nothing here should change observable behaviour. Existing save/restore round-trip tests and a check of the view-root order should pass unchanged.